When a viewer refreshes a report on a postback, the report is opened anew and the database logon and parameter values exist only in the request's report state. Refresh currently ignores them, so the refreshed data can fail or be wrong. Refresh should use them, as rendering a page already does.

Today Refresh(RequestContext request) in the report source just calls Source.Refresh() and never looks at request.ReportState. On a postback the source has been freshly opened, so it has no logon and no current parameter values. A refresh then has nothing to connect with or filter by. The page-rendering path already takes these from the report state, which is probably why pages work and a refresh does not. My fix is to convert the request's report state with ReportSourceConverter.DotNetReportStateToEromReportState. I then pass its DatabaseLogOnInfos to Source.LogOnDatabases and its ParameterFields to Source.SetParameterFieldCurrentValues before calling Source.Refresh(). This reuses the same conversion the page path uses, so I don't write a separate mapping.

The test should copy the real scenario. It opens OrdersOver.rptx through the factory with the WebSite/Reports project directory. It builds a PageRequestContext whose report state alone carries a TableLogOnInfo (user "sales") and a discrete value of 200m for the "Least" parameter. It then asserts that Refresh throws nothing. Without the change the refresh probably throws for lack of a logon or a parameter value.